The demo API's payment endpoints send every request to the SollaTor service with the wrong transaction type: Pay instead of Sales. They also ignore the exchange rate that the caller provides. Sales should be recorded as sales, and the caller's exchange rate should reach the payment service so foreign-currency amounts are converted correctly.

In the controller, the method that fills a parameters object takes amount, currency and document_no, converts amount with Convert.ToDecimal, and hands the object to a new SollaTor instance. An exchange_rate value is in scope there, but it is never copied onto the parameters, so the service never receives it. Two other places build request objects, one from a parameter model and one with session_id, token_id and reference_no. Both hard-code transaction_type to TransactionType.Pay, but these flows are sales. I'll set exchange_rate using the same Convert.ToDecimal conversion that amount uses, and switch both literals to TransactionType.Sales. This is probably a Sales member that the other files add or already expose.

Convert.ToDecimal returns 0 for null, so a missing rate quietly becomes zero. It throws on text that isn't a number, and parsing depends on the current culture, the same as amount already does. The parameters type probably needs an exchange_rate property, which I still need to check. A test should assert that the outgoing requests carry Sales and the decimal exchange rate that was supplied.